On the home screen, two problems remain in how order lists load. If a list fails to load, the error message appears but the progress dialog from the first load stays open over it. This matters most on first open, when the user is left stuck behind a spinner. Also, if the user switches between current and past orders while a load is still running, the older load can finish later and redraw the screen for the list that is now selected. The error should appear with nothing blocking it, and only the selected list's own load should update the screen.

The home fragment keeps one field, currentOrderListRendered, and every load callback reads it. The click handlers call RenderTitleState first, which sets the field, and then start GetCurrentOrders or GetHistoryOrders with the same parameterless OnSuccessOrderLoad. So a callback renders whichever list is selected when it arrives, not the list it fetched. Suppose a user taps current and then history before the first response comes back. The current-orders callback then renders the history branch from whatever the view model holds at that moment, which is probably empty or stale, and the history load renders again later. The error path, OnErrorOrderLoad, renders the populated state and shows the error dialog. It never dismisses the progress dialog, but the success path does, and onCreateView shows that dialog before the first GetCurrentOrders call. So a failed first load leaves the spinner on top of the error.

To fix the stale render, I want each callback to know which type it was started for. The simplest way is to give OnSuccessOrderLoad a loadedType parameter and pass a small lambda at each of the three call sites. I could change the view model's callback signature to hand the type back, but that reaches into code with other callers. A request counter or cancelling the pending request would also work, but the type alone is enough here. Two loads of the same type both render the same list, which does no harm. So when loadedType differs from currentOrderListRendered, OnSuccessOrderLoad returns early. One edge case: if the first load comes back after a switch to history, its early return skips the dismissal. The history load's own callback still dismisses the dialog, so it does not stay stuck. The field stays in place because the title state and the error path still use it. The comments on the field and in the click handlers need rewording to match.

For the error path, I add DismissProgressDialog before showing the error dialog; the contact-us error callback already dismisses it, though after showing its error dialog. The order of the calls matters: render the list, then dismiss the dialog, then show the error, so the error ends up on top with nothing covering it.

A test should make the server fail on the order list at sign-in, for example by clearing an order's garment info. It should then check that the home screen shows the generic "Oops, something went wrong" text and contains no ProgressDialog. A race between two list loads is harder to drive in the phone harness. For now I rely on the type check itself and on the existing test that switches from the current list to the empty history list.